The activation service address is hard-coded in the helper, so the endpoint cannot be moved or redirected (for example to a test server) without rebuilding. The address should come from the application's settings, keeping the current spread of the numbered host across requests.

Today the property seeds a `Random` from `Environment.TickCount` and picks a number with `rnd.Next(0, 50)`, which gives 0 to 49. It then formats that number into a literal activation URL. The literal is the only problem. I keep the random selection as it is and read the format string from `Global.Settings.ActivationUrl`, so the setting still receives the number through `{0}`. The settings class probably needs that property added, with a default matching the current literal. That still needs a look.

If the configured value has no `{0}`, `string.Format` simply returns it unchanged, which is a reasonable way to name a single host. Stray braces, however, would throw a `FormatException`. I also drop `using EvbeDex.SmarterTicket.Global` and qualify `Global.Settings` explicitly, matching the other helper files that are moving to the same form. A test should check two things: a configured value containing `{0}` produces a URL with a number from 0 to 49, and a value without a placeholder comes back untouched.